The translation service throws during construction on any platform other than iOS or Android. The current culture is only set on those two platforms, yet the constructor reads its name unconditionally. The service should construct elsewhere too, for example in tests or desktop builds, and still fall back to its usual translation behaviour.

The field `ci` is assigned only on iOS and Android, and its doc comment admits that the constructor depends on that. On any other platform it stays null. The constructor then passes `ci.Name` into `SetTranslationLanguage` through `Task.Run(...).Result`, so it fails before loading starts. If loading reports failure, the error message concatenates `ci.Name` again, which is a second dereference.

The smallest fix is to handle the null where the name is read. I pass `ci?.Name ?? string.Empty` to `SetTranslationLanguage` and use `ci?.Name` in the error message. Concatenating a null there just yields "Translations not loading for " with no name after it. I could add a non-mobile branch that assigns some culture, but I would rather not guess a platform culture. The existing comment says a failed load already answers from en-US or returns the keys, so an empty name should probably be treated the same way. I still need to check that `SetTranslationLanguage` accepts an empty string without throwing. I also update the doc comment on `ci`.

A test should construct the service with `ci` left null, assert that no exception is thrown, and check that lookups follow that same fallback.